The appraisal setup query for a property has a handler class with its repositories injected, but it never actually answers the request, so the setup screen gets nothing back. It should return the property's appraisal posting role, its overall rating mode and its overall rating bands, along with the auto-accept setting. Role and mode names should follow the alternate-name rules used elsewhere. A property outside the caller's cluster, or one with no preferences, should come back as not found. Bands should be listed in the same order the update command numbers them.

The GetAppraisalSetup handler already has its constructor and the read repositories it needs: property, property preferences, overall rating mode, role and overall rating, plus the cluster preferences source. It has no Handle method, so the query cannot produce a result. The sibling setup queries, such as GetCompetencySetup, need the same body, and I want this one to follow the same shape so the setup screens behave alike.

The flow starts from cluster preferences. If reading them fails, I return that error unchanged. From them I take the cluster id and the UseAlternateNames flag. Alternate names apply only when the query's DisplayAlternateNames is set and the cluster allows them. A blank alternate falls back to the primary name. I look the property up by id and cluster together, so a property from another cluster gives the same NotFound as an unknown id and reveals nothing about it. Missing property preferences also give NotFound, keyed on the property id.

From preferences I read OverallRatingModeId and resolve the mode. The mode list is a small reference set whose IDs are typed, so I materialise it and compare as ints in memory rather than trusting the query provider to translate that cast. If no mode matches, the name stays null but the id is still returned. AppraisalPostingRoleId is nullable, and a site that never picked a posting role should show none. When it is null I skip the role lookup and leave both role fields null. A dangling id that matches no role ends the same way. I could have used TryFirst and a failure there, but a missing optional role is not an error for a read screen.

For the bands I filter overall ratings by property and sort ascending by OverallRatingLimit, because that is the order UpdateAppraisalSetup numbers them in. Each band maps to OverallRatingDTO with its name, alternate name, limit and color hex. Color may be null, so I use Color?.HexCode. Both names go out as they are so the client can choose between them. The file's usings bring in another type named OverallRating that clashes with the domain rating-scale entity, so I add an alias pointing OverallRating at Sky.WelleRio.Domain.RatingScales.OverallRating. AutoAcceptApprisal is copied straight from preferences, keeping the existing spelling of the Data property.

Tests should cover these cases: a cluster-preferences failure passes through; a property in another cluster is NotFound; missing preferences are NotFound; a null posting role gives null id and name; alternate names apply only when both flags are on and the alternate is non-blank; bands come back sorted by limit with a null color handled. The same checks probably apply to GetCompetencySetup, and the registration of these handlers with the dispatcher still needs a look.